After a village attack, the war result uses the wrong players and the wrong castle. The opponent's honor and buffs, my own buffs, and the loot (which is set by the enemy castle's level) come out wrong. The result should look up the real attacker, defender and enemy castle.

In a BattleZone the player objects sit on the opposite sides from what their names say. The attacked village's owner is loaded into the copied player held in m_MyOwner. The attacker is m_EnemyOwner, and that is the side holding the enemy's objects. The base Zone answers GetOppositePlayerGameClient, GetPlayerGameClient and GetSpawnObject through GetBF and GetSelfAIObject, and those follow the names. So the war result gets the players and the castle from the wrong side. I can't rename the fields or change GetBF, because other code probably depends on the current mapping. The smallest fix is to make those three Zone methods virtual and override them only in BattleZone. The opponent becomes m_MyOwner, and the ENEMY relation swaps to m_MyOwner while every other relation gives m_EnemyOwner.

For the enemy spawn object I take the castle from the ENEMY castle list rather than from the player's castle AI. If the list is null or does not hold exactly one castle, I return null, so callers must still handle null. Non-enemy relations keep using GetSelfAIObject. A test should run a village attack and check three things: the opponent's honor and buffs, my own buffs, and that the loot follows the enemy castle's level.